The red-dot manager still uses the old notice and packet codes. The protocol definitions have been renamed and renumbered, so the gift, alliance and refresh-request paths no longer line up with what the server sends or expects. Red dots for gifts and the alliance, and the periodic refresh, should work against the current protocol again.

RedPointMgr switches on incoming notice types. NEW_GIFT lights the mubiao dot and NEW_GUILD lights the juntuan dot. RefreshRedCodeLater sends an empty CS_CODE_GET_TEAM_NOTICE packet and then re-requests the email list. The shared protocol enums have moved to new names across the client. Other managers now send codes such as FETCH_WORLD_BOSS_INFO_C and FRIEND_LIST_C, so the old identifiers here probably no longer exist or no longer mean the same thing. The fix is to switch to the current protocol names. Gifts map to GIFT_NEW_MSG, the alliance dot maps to ALLIANCE_BOSS_OPEN, and the refresh request becomes FETCH_NOTICE_C. Compatibility aliases would keep two vocabularies alive, so I'd rather not add them.

The UI.manualOfScience using appears unneeded, so I'll drop it, but I should confirm nothing in this file depends on it. The mapping of ALLIANCE_BOSS_OPEN to the juntuan dot is narrower than the old guild notice, and that needs a check against the server's intent. The other notice cases still need a look against the new enum too. A test should confirm that each of these notices sets the right RedType dot and that the refresh sends FETCH_NOTICE_C.